Setting a formula from the formula bar on a title or foot cell drops that cell's edit and the bar's context after the first formula. A second formula typed then lands somewhere else, probably on the column. The bar should stay on that cell so repeated formulas keep going to it.

After the formula bar commits, the handler calls SetFormula with the formula from FormulaDisplay.ToFormula(Context), or null for blank text, clears IsEditing, and calls Program.MainForm.TableEditor.PopulateTable() unconditionally, as the table editor does after setting a column formula. It then flags the ticket view and invalidates the last clicked control. For a column this is right. For a title or foot cell, repopulating the table makes the editor leave the edit on that cell, and the bar loses its context. The next formula typed then goes wherever the context falls back to, probably the column.

I will skip PopulateTable only when Context.Kind is FormulaContextKind.TitleOrFoot. The alternatives would be re-entering the foot edit and re-selecting the cell after repopulating, or saving and restoring the context. Both are more fragile. The Invalidate(true) call should still repaint the edited control. I need to confirm that the foot or title editor shows the new value without a repopulate. FlagSomeUserStayedCellChanged still runs in both cases. A test should enter the foot edit, select cell (0,1), type two formulas, and check that the foot cell holds the second one while Columns[0].Formula stays null.